The generated program files under the GeneXus.Programs namespace carry many using directives for namespaces they never reference, such as cache, security, web, mime and reorg namespaces. That clutters the files, adds compile-time coupling to assemblies these programs don't need, and hides which dependencies are real. They should import only what they actually use.

This file imports a broad block of GeneXus namespaces: GeneXus.Cache, GeneXus.Mime, GeneXus.Reorg, GeneXus.Security, GeneXus.Services, GeneXus.Web, GeneXus.Web.Security, GeneXus.Xml and GeneXus.WebControls. That looks like a boilerplate header copied into every program rather than one fitted to this file, and the same pattern appears across the sibling procedure, report and window files. I plan to drop those and keep the ones the code probably relies on: Application, Data, Data.ADO, Data.NTier, Data.NTier.ADO, Http, Http.Client, Metadata, Procedure, Printer, Utils, XML, Windows and Programs.

Only the using lines change. The one trap is casing: GeneXus.Xml goes but GeneXus.XML stays, so I have to confirm the types in use resolve to the uppercase namespace and not the other. I also need to check that no extension methods or attribute types came only from a removed namespace, because a build failure would show that. The test is a clean build of the project with no new unresolved-type errors and unchanged behaviour.